Commands declared as properties marked [PostSharpCommand] end up null at runtime, so their buttons and menu items do nothing. Each command should be wired to the method that does its work, so that invoking it runs that method, in this view and in the other views that use the attribute.

In this class, MakeMovementFromAToBWithRepeatsCommand carries a bare [PostSharpCommand]. Its getter only returns _MakeMovementFromAToBWithRepeatsCommand, and probably nothing ever assigns that field, so bindings get null. The other views rely on the attribute the same way. The intended method here is MakeMovementFromAToBWithRepeatAsync. Its name doesn't follow a "<Name>Command" → "<Name>" pattern (singular "Repeat", plus an Async suffix), so deriving the method by naming convention would miss it. I'll name it explicitly with ExecuteMethod = nameof(...), which also makes renames break at compile time. A binder, PostSharpCommandBinder.BindCommands(this), then fills in the command properties at construction.

Here I call the binder after RefreshFromToFields and before polling starts, so the commands are set before the view is used. The other files get the same treatment, with an explicit ExecuteMethod on each of their commands except CopySelectedPointsCommand and a binder call in each constructor. How the binder assigns a property whose setter is missing or private still needs a look. A test should construct the view and check that MakeMovementFromAToBWithRepeatsCommand is non-null and that executing it invokes the named method.